When the tag list is filtered to "groupNull" (tags with an empty group), the total count ignores the approval-status and group filters, while the page query still applies them. The total then disagrees with the rows actually returned, so paging shows the wrong count and page numbers. The count should use the same filters as the page query.

In the "groupNull" branch, total comes from a fixed count over dbo.OI_PM_TAG where CN_S_GROUP is empty. The comment above it says this count skips the approval (isok) and group (ldt_item_name) filters, while the page query still applies them. Any time isok or ldt_item_name is set, the count can be too high. I want the count built the same way as the page query: the base condition, plus " and CN_C_ISOK=@isok" when isok is non-empty and " and CN_S_GROUP=@group" when ldt_item_name is non-empty. Each value goes in through Parameter rather than string concatenation, and the result is read with QuerySingle<double>.

One edge case: when a group name is given, CN_S_GROUP='' combined with CN_S_GROUP=@group returns zero unless the name is empty. That is probably right if the page query does the same, but I still need to check it. A test should check that for "groupNull" with isok set, the total equals the number of matching rows the page query returns.